The onboarding test checks that an invitation is previewed, sent and completed, and that a bad address is refused. It never checks the step in between, where documents are requested. That step should be covered so a regression in the document checklist cannot slip through.

The onboarding test currently drives the flow by posting the invite form with "Send". It asserts that the status is "Invited" and that one mail with an "/Invite/" link goes to jan@acme.test. It then posts "Complete" and asserts that the status is "Completed". Requesting documents is part of the onboarding journey but has no test here. I'll add that step between sending and completing. I'll post an empty form with the "Documents" action through PortalFactory.PostFormAsync, then assert that the details page shows "The document checklist is ready." and that db.DocumentRequests holds at least one row, using DbAsync. Checking both the page and the database pins down the visible confirmation and the stored result.

Placing the step before completion matches the real order. It also proves that completing still works after documents were requested. I'll rename the test so its name lists the new step. The rest of the test, including the bad-address check, stays the same.